The data-load test in the storage tests borrows its in-memory document storage from a helper nested inside `RowMapperGenerationTests`, a test class in another namespace. That ties one test file to the internals of another. If that class is reworked, moved or dropped, this storage test breaks for reasons that have nothing to do with what it checks. I want this test file to carry its own small in-memory `IDocumentStorage` holding the few documents the test needs. The test should keep checking the same thing: that the data load reads table rows through the record mapping.

Today `TheDataLoadReadsTheTableRowsThroughTheRecordMapping` builds its storage from `new RowMapperGenerationTests.MemoryStorage(dataSource, table, record, solutionConfiguration)` and then calls `GetTransparentProxy()` on it. That is the only reason the file imports `Insight.Tests.DataDefs`. The helper is probably being changed or dropped alongside its own tests, so this test should stop depending on it.

I'll give this test class its own nested `MemoryStorage`. Like the borrowed one, it derives from `RealProxy` over `typeof(IDocumentStorage)`. A proxy is the right shape here: `IDocumentStorage` probably has many members, and I only need to answer the few calls the data load makes on behalf of its record executor. A hand-written class would have to stub every member. The proxy keeps the documents in a list. For each call it takes the document type from the generic argument, or falls back to `IIdentifiable` when the method is not generic, and filters the list by that type.

It answers three methods. `GetAllDocuments` returns a typed array built from the return type's element type, because a plain object array would fail the cast at the call site. `LoadOrCreateDocument` returns the first match or a fresh instance, which covers singletons like `SolutionConfiguration`. `LoadDocument` accepts either an `IDocumentReference` or a bare `Guid` as its first argument, matches on `Id`, and uses `First`, so a missing document fails loudly. Any other method throws `NotSupportedException` with the method name. If the load starts needing something new, the test says so instead of silently getting null. The result goes back through a `ReturnMessage` with the original args and call context.

The file then needs `System.Reflection`, `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies`, and no longer needs the `Insight.Tests.DataDefs` import. The call site only changes to use the local `MemoryStorage` type with the same four documents. The existing test should keep passing as it is, and that is what confirms the local storage answers the data load's lookups.